In the Word export code that puts images into a table cell, the local names `width1`, `height1` and `r` say nothing about what they hold. They should be renamed so a reader can see they are EMU sizes and an image file stream. The export output must stay exactly the same.

Right now the image branch builds a run in the first cell of `table`. It multiplies `width` by `dxaEmu` to get `width1`, computes `height1` as `(width * 500 / 500) * dxaEmu`, opens `image.ImageAddress` as a FileStream named `r`, and passes all of that to `AddPicture` as a JPEG. Nothing is broken. The trouble is that the names hide the units, and the units are exactly what matter when calling `AddPicture`. So I'll rename them to `widthEmu`, `heightEmu` and `imageStream`.

This is a pure rename. The arithmetic stays as it is, including the odd `500 / 500` factor, and so do the `using` scope and the JPEG type, so output can't change. The names are block-local, so nothing else in the file or project needs touching. There's no new behaviour to pin down with a test. At most, an existing export run should still produce identical image sizes.